Two problems in the Word export. Emoji and other characters outside the Basic Multilingual Plane disappear from the exported text even though they are valid in XML. Field paragraphs go wrong when the paragraph does not start with a run, for example when it starts with a bookmark. The field begin can then land in the wrong place or be missing. Fields should wrap the whole paragraph content, and valid characters should survive the export.

The code that wraps a paragraph in a field finds the insertion point with p.GetFirstChild<Run>(). It chains InsertBeforeSelf from that run to place Begin, Code and Separate. If anything other than a run comes first, such as a bookmark, that element falls outside the field, while End is appended after LastChild. If the paragraph has no direct Run child, the call probably fails on null. The insertion point should be the first child that is not ParagraphProperties. pPr must stay the first element of a paragraph, so skipping only it keeps the document valid while putting Begin ahead of all content. AppendText still guarantees that at least one such element exists.

The character filter keeps a char only if XmlConvert.IsXmlChar passes. A lone surrogate never passes, so every supplementary character is dropped. When the current char fails that test, I check it together with the next one using XmlConvert.IsXmlSurrogatePair(text[i + 1], ch), where the low surrogate comes first. I guard the index with i + 1 < text.Length, keep both chars, and advance i. An unpaired or reversed surrogate still falls into the existing else branch. Tests should pin down that an emoji survives, that a trailing lone high surrogate is handled, and that a paragraph starting with a bookmark gets the field wrapped around it.